The view models talk to each other through messenger notifications keyed by hand-typed strings such as "Show Busy Message", "Leaving Playback Mode" and "Saving Recording Data Complete". The same text is repeated in every sender and receiver. One mistyped copy compiles but quietly breaks the link. I want each notification name defined once and used everywhere, with no change to what the app does.

Right now this view model sends "Hide Busy Message" or "Show Busy Message" depending on whether e.DisplayString is empty. Its notification handler switches on literal text to enter playback mode, leave it, reset recordingCompletedEvent on "Saving Recording Data", and set it on "Saving Recording Data Complete". The same kind of literal appears in the connection, recordings, vendor and statistics view models, for "Enable Main Window", "Enable Playback Buttons", "Disable Playback Buttons" and "Clear CAN Bus Statistics". Nothing makes a sender and a receiver agree on the spelling. A difference only shows up when someone notices a symptom such as a busy overlay that never clears, playback mode that never ends, or a main window that stays disabled.

I'll put the names on a shared NotificationTokens class. They have to be const strings and not static readonly fields, because they are used as switch case labels, and C# only accepts compile-time constants there. Each value must stay exactly the same as the current literal, including "Leaving Playback Mode" behind the LeavePlaybackMode name. Otherwise any listener I miss, probably in view code-behind or the busy-overlay handler, would stop matching, so those places still need a look. A test should check that each constant equals its old text, and that sending a token still reaches its handler: for example, the saving-complete token sets recordingCompletedEvent.